The UI data registry has clumsy enum handling. It bumps the auto inner-page ID by round-tripping through int, and it casts UIID values to int just to compare them with InnerPageBegin. This should read as plain enum code while keeping the same IDs and keys.

Right now AddInnerPageData casts m_AutoInnerPageID to int, adds one and casts back to UIID before building the InnerPageData. The key computation is repeated in both the removal path and the add path. It compares (int)data.uiID against (int)UIID.InnerPageBegin to choose between the enum's ToString name and GetShortName of the page name. C# already supports ++ on enum values and relational comparison between values of the same enum type, so these casts add only noise. The results are identical, provided UIID's underlying type holds the values involved, which the existing int casts already assume.

I'm keeping the key rule exactly as it is: below InnerPageBegin uses the enum name, otherwise the short name. A test should pin that LoginPanel still keys as "LoginPanel", that an inner page "A/B" keys as "B", and that successive AddInnerPageData calls still get consecutive IDs. This fits the broader cleanup of redundant casts and temporaries going on elsewhere.